When receiving all mail at once, the summary's count of received rewards comes out lower than the number of rewards actually received. This happens when some reward entries fail the checks that produce a text line. Every received reward, stackable or not, should be counted so the summary is accurate.

Right now AddReceiveCount only runs on the path where a reward line is built. For non-stackable rewards, the call sits inside nested conditions, and the outer branch has no counterpart, so those rewards are skipped. For the summed stackable entries in dicRewardStackItem, the call sits inside the block that looks up tableItem and appends "{0} x{1}". The supply-box summation further down has the same shape. Any reward whose check fails is therefore received but never counted. That check is probably a failed table lookup.

My fix is to separate counting from display. I add an else branch on the non-stackable path that also counts. In both stackable loops, I move the count out of the inner block so it runs once per dictionary key. Text output stays conditional, so missing items still produce no line. I'm not moving the count to the top of each loop, because the non-stackable nesting has more branches whose counting I need to check first. A test should give mail containing an item absent from the table and confirm the count includes it while the text omits it.